Night-shift attendance lands on the wrong day in the timesheets. When an employee clocks in in the evening and out after midnight, the punch after midnight is booked to the next calendar day. The shift's own day loses its departure time, and the next day can show attendance nobody worked. Every punch that falls inside a day's window should count for that day, so one shift gives one attended day with its real start and end. Days with no punches should be shown as a weekend or as an absence (pass), not as the "without attendance" variants.

Each of the three attendance loops walks `dayIterator` through the period. For each day it takes the employee's punches and skips any that fall outside that day's window. In the loop that states the rule, the window is open at the start and closed at the end. A record goes in only if it is after `startBorder` and not after `endBorder`. But once a punch is accepted, the loop stores it under `record.Date.Day` rather than under the day being examined. So the window decides which punches belong to a day, and then the calendar date overrides that decision.

For a day shift the two keys match, which is why the fault only shows on night shifts. A departure at, say, 05:50 falls inside yesterday's window but has today's date. In the simple attendance loop this makes an attendance entry for the next day while leaving the shift day's own status to its other punches. The comment already in that loop admits this. In the two loops that build `StartFact` and `EndFact`, the shift day keeps the arrival as both start and end. The morning punch then opens a separate entry for the next day. At a month boundary it can even fall on day 1 of the month.

The fix I want is to key on `dayIterator.Day` throughout, because the window has already decided where the punch belongs. I considered changing the windows or moving punches by time of day, but that would duplicate the border logic the loops already do correctly. Switching the key is the change that keeps the window as the single source of truth. I will also replace the comment in the first loop so it describes the new behaviour rather than the old caveat.

Edge cases follow from the window. A punch exactly on `endBorder` is inside the earlier day, and one exactly on `startBorder` is excluded from the later day, so no punch can count twice. The widening logic still keeps the earliest punch as `StartFact` and the latest as `EndFact`. That now covers punches past midnight, and comparing full `DateTime` values orders them correctly across the date change. Earlier, a stray next-day key could probably already exist when the loop reached that day and called `Add` for a day without attendance. With every key tied to `dayIterator`, that collision should disappear, though I still want to confirm how the no-attendance branch is guarded.

While in that branch, I am also changing what a day with no punches becomes. A weekend gets `eTimeSheetsDayType.Weekend` and a working day gets `eTimeSheetsDayType.Pass`, replacing `WeekendWithoutAttendance` and `DayWithoutAttendance`. Anything downstream that reports, colours or counts those day types still needs a look, so the old values are not expected where the new ones now appear.

Tests should cover a night shift, for example punches at 22:00 and at 05:50 the next morning. In all three loops, the first day should be attended, with start 22:00 and end 05:50 in the two loops that build `StartFact` and `EndFact`, and the second day should get nothing from the morning punch. The same case should run across the last day of a month. A punch exactly on a border should count for the earlier day only. A weekday and a weekend day with no punches should come out as `Pass` and `Weekend`.